When the Create button on a list toolbar is pressed and no dedicated create menu applies, the list always creates an object of its own base entity. For lists such as «Медицинские услуги МО», the entity the user really needs is one of the derived kinds of service, not the base one, and components only offer «Новый» for those kinds. The toolbar button should create the kinds that «Новый» is offered for in this list's context. If there is one such kind, it should open directly. If there are several, the user should pick one from a menu.

Today the handler shows the existing create menu and returns when that applies. Otherwise it runs the VCLibDataObject create process for ListParams.Entity, gets an instance of that same entity and opens it through OpenFormProcess.Run with the context the process hands back. The base entity is hard-coded into both the process and the instance. For a base entity whose real objects are always a derived kind, the button produces the wrong thing.

The list should not carry its own table of kinds. The loaded components already decide where «Новый» is offered, so I ask them. I take the list entity's description plus its derived descriptions from OwnerSet.GetDerivedDescriptions. For each one I build a sample instance and let every ICommandsProvider in ClientModulesProcessor.Current define commands for it in ListParams.Context, as for a context menu. I keep the descriptions where the resulting collection contains BaseObject.NewObjectCommandName. The existing create logic moves into a method that takes the entity name and is used for both the process and the instance.

Edge cases: if there is no processor or no description, or no entity qualifies, I fall back to ListParams.Entity, so old lists behave as before. Exactly one match is created directly. Several matches fill createMenu, labelled with the description text or the name. The name goes into a local so each menu item's handler keeps its own entity. A test should pin down three things: a list whose providers offer «Новый» only for two derived kinds shows a two-item menu; a single match opens that kind without a menu; and a list with no matches still creates the base entity.